The operand editor control in EvvaRio.CustomControls still uses the old operand-type names: Int, Variable, Free, StackVariable and Undefined. They no longer match the current operand-type enumeration, so the control cannot build against it.

The control should keep behaving as it does now under the current names. A number should be offered only as a constant. The short numeric types should stay out of the type list, since they read back as constants. The variable picker should still appear only for a variable operand.

This matters because the editor, and the forms that host it, cannot be used until it builds again.

The control reads the element's type and selects it in cbType. If the type is Int, it loads the numeric box with the stored value. If it is Variable, it points cbVariable at the stored Guid. ForceTo treats Free as "rebuild the full type list" and returns early. InitializeComboBox rebuilds cbType with StackVariable and Undefined excluded, and it carries the selected type, selected variable and typed value across the rebuild. UpDataControlStatus shows the numeric box for every type except Variable and shows the picker only for Variable. The type-change handler reinitialises the numeric box for non-variable types. IsCompiled returns true unless the operand is a variable with nothing selected. Every one of these branches is keyed on enum names that are now out of date, so the fix is a faithful renaming of each comparison.

The mapping is mostly direct. Int becomes Const, in the load path, in the ForceTo numeric-box initialisation and as the fallback default in InitializeComboBox. Variable becomes Variable_Code in visibility, the change handler and IsCompiled. Free is the sentinel that means "offer everything again", and TOT is the value that plays that part now. The name is unclear to me, but the early return to InitializeComboBox stays the same.

The exclusion list is where I need more than a rename. StackVariable and Undefined are presumably gone. What must not be offered now are Unsigned_Short and Signed_Short, because an element stored with one of them reads back through GetTypeValue as Const. If they were in the list, the user could pick a type that shows up as Const the next time the control loads, and the combo would seem to forget the choice. I am excluding exactly the same pair as the sibling operand control, so both editors present the same list, and I am updating the summary comment to explain why.

One edge case worth keeping in mind is that IsCompiled checks m_element.Type, while visibility and loading go through GetTypeValue(). For a Variable_Code operand both should agree. For a short type, IsCompiled still returns true, which matches the "not a variable, so complete" rule. The load path selects cbType via GetItem((int)ctype) on the read-back type, so a stored short type should select the Const entry and not an excluded one. I would confirm that against TypeOperandoDefine.

Other code needs the same treatment. The sibling operand control has the same comparisons, and it also calls the numeric-box initialiser as an extension method, which has to change to the Tools.ControlTools.InitializeNumericBox form used here. The step control moves to the current step-type names, a variable-type check moves to the current flag member name, and a channel-edit event is raised under its current name.

A test should check several things. A Const element shows the numeric box with its value and hides the picker. A Variable_Code element shows the picker with its Guid selected. Switching to Variable_Code with nothing chosen makes IsCompiled false. Neither short type appears in cbType. ForceTo(TOT) rebuilds the list and keeps the selected variable and the typed value.